The YMODEM receive code is very hard to read and maintain. Its connection-mode setting, input source, output writer, the file-receive and file-request action values, and a small minimum helper all go by short meaningless names. Calls such as the one that writes an ACK or NAK byte, or the one that polls for input, say nothing about what they do. I want these types and members to have names that describe their roles, across the receiver, the sender, the shared transfer base and the report classes. Transfer behaviour must stay exactly the same.

Today the receiver's constructor takes a `c_ca` connection type and a `c_i` input. It writes control bytes through `writer.c_f4e5f69f`, polls with `reader.c_47a4a80e` and clamps its wait with `c_c.c_502a2dba(100, remaining, left)`. It switches on `c_cb.Cancel` and `c_cb.Continue` after raising each `FileReceiveReport`. None of these names tells a reader what the thing is. You have to find the definition to learn that `c_f4e5f69f(6)` sends an ACK, `c_f4e5f69f(21)` sends a NAK, and the three-argument helper returns the smallest value. That is the whole problem. Nothing is functionally wrong, but every change in this area costs extra effort and carries the risk of misreading.

I want to rename the types and members themselves rather than add comments or aliases on top. Comments drift, and aliases would leave two names for the same thing. The names I'm choosing follow what each item actually does. `PutBackMode` fits because the branches on it in the sender decide how bytes are pushed back for Telnet (skipping 242 bytes). `ITransferInput` gets `Poll`, `Read` and `PutBack`. `TransferWriter` gets `WriteControl`. `FileReceiveAction` and `FileRequestAction` separate the receiver-side and sender-side action enums, and `MathUtil.Min` replaces the helper. The output type `c_h` I'm leaving alone for now, to keep this step contained.

This can't be done in the receiver alone, because the names are shared. The `YmodemTransfer` base class declares the `writer`, `reader` and `connectionType` fields and builds the writer in its constructor. `YmodemSender` uses the same constructor shape, the same poll-and-wait logic, and `PutBack` and `Read` on the input. `FileReceiveReport` and `FileRequestEventArgs` hold the action fields and set them in their accept/abort style methods. The terminal's `SeldaniaTerminalPutBackMode` property returns the mode type. The helper class also has to change. Any other caller of these names probably needs updating too, and the compiler will show me where.

The renamed code has to behave the same, so I'm only touching names. Enum member names like `Continue`, `Cancel`, `Finish`, `None` and `Telnet` stay as they are. I change only the type names, so the values and switch branches are unaffected. The byte constants 6, 21 and the request byte stay literal. `Min` keeps its documented contract: it returns the smallest argument by CompareTo, keeps the first on ties, and throws IndexOutOfRangeException on an empty array. The wait computation therefore stays `Min(100, remaining, left) * 1000` when both are positive, and 1 otherwise. The `throw new InvalidOperationException("Invalid action.")` fallthrough after the action switches also stays, so an unexpected action value still fails loudly.

Edge cases are mostly about not breaking things by accident. If `FileReceiveReport` or `FileRequestEventArgs` is ever serialized, I should check whether the field type name matters there. Both are marked Serializable, though the stored field names don't change. If anything looks members up by name through reflection, that still needs a look.

For tests, the main guarantee is that the project builds and the existing YMODEM transfers behave identically. A receive test should pin down that ACK (6) and NAK (21) still go out where expected. It should check that a handler setting Cancel on a Requested, Receiving or Completed report still ends the transfer with cancellation. A small unit test on `MathUtil.Min` should fix its tie and ordering behaviour. On the sender side, a test should check that a Telnet-mode put-back still drops leading 242 bytes before returning the rest to the input.